The number-pad input panel calls `EventTriggerListener.sx` to reach the click listener on each number button, which is an unclear name. The helper is now exposed under a readable name across the UI code. This panel should use that name too, so it builds and reads consistently, with unchanged click behaviour.

Right now the panel uses `EventTriggerListener.sx(...)` in two places, each looping over `mNumberButton`. When it opens, it adds `HandNumberEvent` to every button's `onClick`. On cleanup, it sets each `onClick` to null before clearing `onInputOk` and `onInputClose`. Other pages, such as the Big2 room page, now call `EventTriggerListener.GetOrCreate` where they used `sx`. This file has to follow, or it drifts from the rest of the UI code and probably stops compiling once the short name is gone.

The fix is only a rename at both call sites. The assignment to null and the `+=` stay as they are. Null-assigning at teardown already drops every handler, so I leave that pattern alone. I still need to check that `GetOrCreate` keeps the old lookup-or-add behaviour. A test should open the panel, press number buttons and confirm that `HandNumberEvent` fires once per press. It should also check that after closing and reopening, handlers do not stack.